When the player leaves a race from the pause menu, the game stays frozen and silent. This happens through the quick-lap result button and through Abandon. Opening the menu sets the time scale and global audio volume to zero, and only Continue restores them. Menus or scenes loaded afterwards therefore run with time stopped and no sound. Leaving the race from the pause menu should always bring time and audio back to normal.

Opening the pause menu sets Time.timeScale and AudioListener.volume to 0, and only the Continue branch sets them back to 1. The quick-lap result branch calls Application.LoadLevel("MENU_PRINCIPAL") directly, and the comment beside it notes that timeScale is still 0 there. The Abandon branch's else path goes through CargarEscena, either to the interstitial scene in the LITE version or to another scene otherwise. Neither exit resets the two values, and both persist across level loads. Anything in the next scene that depends on scaled time or audio is then stuck, probably including delayed scene changes that wait on time.

The fix is to restore both values in each exit branch right before the load. I'm choosing this over a single reset in the next scene's startup because the pause menu is what zeroed them. The branch of Abandon that doesn't load a scene should stay paused. I also need to update the comment at the pause point, and drop the remark about timeScale from the LoadLevel comment. The tests should check that timeScale and volume are 1 after Abandon. They should also check that a time-based action works in a later scene after the quick-lap exit. The test fixture should reset the volume between tests.